The inventory screen's Use, Equip and Trash handlers each look up the held item at a list index and then build its item model with the same null-guarded expression, copied into all three. This duplication is easy to let drift: a change to how a slot's item is resolved has to be made three times. I'd like the lookup of both the held entry and its item model to live in one place, so every handler resolves a slot the same way. Behaviour for valid and out-of-range indices must stay exactly as it is now.

Today `getUserItem` returns the `UserItemModel` at the given index of `dungeonPlayer.GetItems()`, or null when the index is at or past `items.Count`. Then `OnUse`, `OnEquip` and `OnTrash` each repeat `userItem == null ? null : ItemModel.Create(userItem.itemId)` to get the item model. Every handler needs both values. It uses the model for `CanUse`/`CanEquip`/`CanTrash` and the held entry for things like `player.RemoveItem(userItem.itemId)`. So the helper should hand back both.

I'll turn the helper into `getItem(int index, out UserItemModel userItem)`. It returns the `ItemModel` and passes the held entry through the out parameter. An out parameter fits the existing code style better than a tuple or a small wrapper type. It also keeps each call site's `item == null || !item.CanX()` guard unchanged. Any code in the handlers that reads `userItem` after the guard keeps working.

One edge case needs care. The index check is only `index < items.Count`, with no lower bound, so a negative index behaves as it does now. The out value must be assigned on every path, and it is null whenever the return is null. Because of that, callers that short-circuit on `item == null` never dereference a null `userItem`. I should check whether anything else calls `getUserItem`. It is private, so probably only these three handlers do.

A test should pin down a few things. A valid index should yield a model whose id matches the entry. An index equal to the count should yield null for both values. Trash should still remove the right item by its id.